The parameter-panel test refers to the panel's cell classes and their members by opaque names such as ay, bc through bi, and the field s. Once those types get readable names, the test has to follow, so that it keeps compiling and says plainly what it checks.

The test sets a header on the pane and assigns a document source. It then reads the private "ib" list through host.Field and asserts the runtime types of the ten cells, in order. It also asserts that the last cell's flag is set and checks the panel's header text and the lines of one text box. The cell base class is being renamed to ParameterCell. Its subclasses become StringParameterCell, IntParameterCell, FloatParameterCell, DateTimeParameterCell, BoolParameterCell, DecimalParameterCell, GuidParameterCell, ListParameterCell, CheckedListParameterCell and MultiValueParameterCell, and the field s becomes isLast. The test will no longer compile against the old names.

I am only swapping names here. The expected order stays the same: the seven single-type cells, then list, checked list and multi-value. The field name "ib" stays, because the pane still declares ib and only its element type changes. The header and text-box assertions are unchanged. The test should keep pinning the same thing as before: which cell kind InitializeParams picks for each parameter, that isLast is set on the final cell, and the item layout.